Two private helper classes in the bundle-config editor extensions have opaque names, gg and ge, and so do their methods, ahd and ahb. Anyone reading or debugging the renderer filtering and nested-config cleanup can't tell what they do. The names should state their purpose, and behaviour should stay the same.

The first helper holds an allowedComponents list and exposes a predicate that returns AssetValidation.IsComponentIncludedInBuild(renderer, allowedComponents). It filters renderers, so I'm calling the class RendererFilter and the method IsIncludedInBuild. The second holds a bundleObjectConfig array and a relatedComponents list. Its method loops from index 1 and calls Object.DestroyImmediate on each entry, so the first config stays and the rest go. The existing comment already says it keeps the root's config and removes the nested ones. That makes NestedConfigFix and RemoveNestedConfigs honest names. I'm only renaming. Fields, bodies, and the loop bound stay exactly as they are.

Both classes are private, so only code in this class can refer to them. Still, I need to find every place that constructs them or passes the methods as delegates, probably into LINQ Where calls or fix-up actions, and update those. A quick compile settles it. The goal matches the neighbouring readability renames in MeshBoundsErrors_EditMode. Any existing tests that cover renderer filtering and nested-config removal should pass with no changes.